The player detail screen's bottom menu falls out of step with the rest of the UI. When it checks which navigation tab the team line-up screen is showing, it still looks for the old TeamLineUp component, which that screen no longer carries after the squad screen rework. It also loads the player-compare prefabs through the two-argument resource call, while other screens now ask for a local, direct load. The menu should keep working with the squad screen and load its compare panels the same way the other screens do.

DetailInfoBottomMenu fetches the TeamLineUp UI object from appUIMgr and reads m_nSetNavigationTab from its TeamLineUp component. When that tab is 4, it hides the trade button and the league-type record. The squad screen's behaviour class is now SquadUI, so GetComponent<TeamLineUp>() probably returns null or no longer builds. I will fetch SquadUI instead and keep the eUIType.TeamLineUp lookup and the existing local name. SquadUI needs to expose m_nSetNavigationTab with the same meaning, and I still have to check that. There is still no null check on the component, only on the GameObject. If the UI exists without SquadUI attached, this code throws, just as it did before.

For pnl_PlayerCompareList and pnl_PlayerCompare, the call uses only the name and the "Prefabs" folder. SquadUI and WncRanking now pass eResourceType_Local and eResourceLoadType_Direct explicitly. I am doing the same here rather than relying on whatever the defaults of the shorter overload are now, because those defaults may have changed or the overload may be gone. A direct local load also returns the prefab right away, and the code needs that because NGUITools.AddChild runs on the very next line.

To test this: with the line-up screen on tab 4, open a player's detail and confirm the trade button and league type are hidden. On other tabs they should stay visible. Also open player compare and check that both the list and the compare panel are created under the expected parents.